Online matchmaking breaks when the websocket opens. The code tries to create and subscribe to a match channel using MatchManager.MATCH_ID before the server has sent "start", so the id is null, or stale from a previous match. Matchmaking should only send the request at that point and join the real match's channel once the server assigns it.

When matchmaking begins, MatchManager.ONLINE is set and the match name stored. The open-socket callback then sends "start" with startData. Right after that, it calls socket.CreateChannel with MatchManager.MATCH_ID, subscribes, and wires OnMessage. At that moment no match exists yet, because the server only hands out a match id in its reply to "start". On a first match the id is null. After an earlier match it is the old id, and the client would listen on a dead channel.

My fix clears MATCH_ID when matchmaking begins. In the open callback I still send the request, then return early while the id is null, so no channel is made for a missing match. Subscribing to the real channel probably has to happen where the "start" reply sets MATCH_ID, and I still need to check that path. A test should show that the client's MATCH_ID equals the server's single match id, that both decks load, and that the first turn is given.